In a dialog that also holds property-grid text links, a plain text box whose text is linked does not reliably pick up a new value from `RefreshText`. This happens at least when the text box is linked before the grid links. The text box should show the updated buffer text, just as it does in a dialog with no grid. Forms that mix a property grid with ordinary linked fields depend on this.

The property-grid test already links integer, double and text items into the grid and checks that grid edits write back to memory. What it never covers is an ordinary `LinkText` link living beside those grid links. My guess is that `RefreshText` matches the address against the grid's text links first. When the grid does not own the address, it probably stops there or handles it wrongly, so the plain text-box link is never reached. The order of linking may also matter. I still need to check how the refresh lookup walks the links before I fix it. The fix should make the lookup fall through to the ordinary text link rather than special-casing the grid control.

The test form needs a `Text_Box` named "Note" so there is something to link. In the test I link it to an 8-byte buffer at m+200 before any grid link, deliberately with text the grid does not hold. After the grid assertions, I write "Later" into that buffer and call `RefreshText`. Then `GetText("Note")`, trimmed at the end in case of trailing padding, must equal "Later". The grid values asserted just before must stay as they are.